After finishing or cancelling the project cleanup wizard, the main window can stay unusable, as if the modal dialog had never really handed control back to its owner. Closing the wizard by either button should end the dialog cleanly and leave the main window enabled again.

Right now Wiz_FinishButtonClick and Wiz_CancelButtonClick store OK or Cancel in Response and then call Me.Hide(). The existing comments say hiding ends the modal ShowDialog call. In practice, hiding the form does not go through the normal dialog close path, and the owner can be left disabled. The standard way to end a modal dialog in WinForms is to set the form's DialogResult. That returns ShowDialog and re-enables the owner. So both handlers should assign Me.DialogResult = Response instead of calling Hide, and the comments should say this. I keep Response, since callers probably still read it.

The test should drive the wizard by clicking Next until the button text reads "Finish", then click it, and assert that Main.Enabled is true afterward. The Cancel path uses the same mechanism, but it probably deserves its own check.